Encrypting a file leaves the input and output file handles open, so the encrypted output may be incomplete or locked until the garbage collector runs. When encryption fails, the rethrown exception keeps only the message and loses the original exception and its stack trace. Files should be closed reliably, and failures should stay diagnosable.

Right now the encryption method opens fsIn for reading, fsOut for writing, and wraps fsOut in a CryptoStream. It then reads from the input and writes to the crypto stream. None of these streams are disposed on the failure path. If an exception occurs partway through, the handles stay open until finalization, so the files stay locked and the CryptoStream may never flush its final padded block. The catch block also throws a new Exception built only from ex.Message, which discards the original type and stack trace.

I'll turn the three locals into using declarations. They are then disposed in reverse order, so cs goes first and writes its final block before fsOut is closed. Any explicit Close calls further down probably become redundant, but that needs a look to be sure they do nothing harmful when disposed twice. For the catch, I'll pass ex as the inner exception and keep the outer type and message as they are, so existing callers behave the same. A test should check that the output file can be reopened after a forced failure. It should also check that a successful round trip decrypts correctly and that the thrown exception's InnerException is set.